The result handler of the suspicious-message report dialog keeps the return value of every message box it shows in a local variable that nothing ever reads. This clutters the code, draws unnecessary-assignment hints from code analysis, and suggests the user's button choice matters when it does not. The handler should just show the messages, and its behaviour should stay exactly the same.

After EndWaiting, the handler has three branches. A null result shows a no-response error. A result where IsErrorStatus() is true shows the success message, sets DialogResult to OK and closes the dialog. Any other result shows the formatted error with StatusCode and StatusMessage. Each branch stores the return of QuameLor.Core.Util.ShowMessage in its own `dr`, and no branch reads it. With only an OK button there is nothing to decide, so the value is dead. I could use `_ =` to mark the discard on purpose, but a plain call statement says it more simply.

I change only the call statements. The arguments, icons, the trailing `true`, and the DialogResult and Close calls stay as they are, so the user sees the same thing. The three `dr` names were in separate block scopes and never clashed, so removing them cannot affect other code. The success message sits under IsErrorStatus(), and that condition reads oddly. It needs its own look and is not part of this cleanup. A test should check that each of the three result cases still shows the same message and icon, and that only the IsErrorStatus() branch closes the dialog with OK.